At the till, when a search for a packed product shows both the single-piece row and the box row, moving down to the box row and pressing Enter should add one box at the box price. Today Enter does not add the highlighted box. Cashiers need to be able to sell a whole box from the search results.

SalesViewModel.Submit currently adds the highlighted search result through Picker.SelectedUid. That identifies a product and nothing more. A product stocked as pieces and packed in boxes probably appears as separate rows with the same uid, so the box row cannot be told apart from the piece row. The fix is to key Submit on Picker.SelectedRowKey instead, so Pick gets the exact row the cashier highlighted. The guard stays as it is: results are showing, previewedText equals entryText, and a row is selected. Pick has to accept a row key and tell a box row from a piece row. That part still needs a look and is the bulk of the work.

For the test, I stock "Treet Razor" as pieces at 90 with a box of 12 priced at 1020. I search "Razor" and find the BOX row. I press Down until SelectedRowKey matches that row, capping it at 5 presses so the test cannot loop forever. Then I press Enter and wait for one line. The test pins that line's total to "Rs. 1,020.00", which means one box and not one piece.